The example converts a ping frequency to its UDP enum counterpart with the old non-generic enum parse plus a cast. That is noisy and weakly typed for sample code users copy from. It should use the clearer, type-checked idiom while keeping the same output.

Right now the example builds a SounderPingFrequencysUDP from ping.Frequency by calling Enum.Parse with a typeof argument and casting the returned object back to the enum type. It works, but the cast only fails at runtime, and the pattern reads as outdated in an example meant to show recommended usage. The generic Enum.Parse<SounderPingFrequencysUDP> overload does the same name-based lookup, returns the enum directly, and drops the cast. It probably needs a target framework that provides the generic overload, so that is worth checking in the project settings.

Behaviour stays the same. Parsing still goes through the name from ping.Frequency.ToString(), not the numeric value. A name missing from SounderPingFrequencysUDP still throws ArgumentException, and parsing is still case-sensitive. I'm not switching to TryParse, because the example clearly expects every frequency to have a UDP match. Nothing else in the file needs to change. A quick run should print the same frequency and UDP names and integer values as before.